The pickup tests still miss two behaviours players depend on. The first is the bomb-only box: a bash must not break it, but a blast that reaches it must break it and release the dreamstone it holds with the box's id. The second is the skill pickup: it must not fire while dialogue is blocking, it must fire exactly once as soon as nothing blocks, and it must stay gone when the level is loaded again. Without tests for these, a regression would break progression and go unnoticed.

The pickup tests already build a small level through the `Level` helper, move the cat with `KitteyTo`, and step frames with `Host.Frames`. The coin test, for example, checks `M.GottenCoin(7)`. I want two more facts in the same style. For the box, I give `Boxes` an orb prefab carrying `GetOrb`, set id 4 and `bombonly = true`, give the player the bash with `M.gotbash = 1`, then tap Fire1 and Fire2 and run enough frames. The box must still exist after that. Next I move the cat well away, to -10, so it plays no part. I fake an explosion through `M.exppos`, `M.exprange` and `M.exptimer`. After two frames the box must be gone, and the spawned "Orb(Clone)" must carry id 4. That pins down that the box passes its own id on to what it releases.

For `GetSkill`, I set the trigger "getbash1" and the destrostring "gotbashstone". I stand the cat on the pickup with `M.block = 1` and check that `M.gotbash` stays 0 for a few frames. Then I clear the block and check three things after one frame: the skill was granted, the saved value is 1, and the object is gone. `M.PendingNames` being non-empty shows the removal was recorded. Reloading "blockislands" must not bring the pickup back.

The edge cases are the timing of the blast, which is why I use a short timer and only two frames, and whether a blocked frame consumes the trigger. No production code needs to change for this. These are tests only, and other test files can reuse `Level`.